Saving a combined or concatenated PDF fails when the output name has no folder, such as "pair.pdf". Nothing gets written, and the failure only shows up as console output. A bare file name should save into the current working directory, just as a full path does.

Both save paths call Directory.CreateDirectory on Path.GetDirectoryName(filename) before calling Save. For a bare name like "concat.pdf", GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. The surrounding catch only prints to the console, so the document is never saved. In the concat case the sources are kept, which fits the comment there. I could check for an empty directory name and skip the create call. It is simpler to resolve the name with Path.GetFullPath first. That always yields a real folder, taken from the current directory, and the existing create-if-needed behaviour stays the same for both methods.

The tests should switch Environment.CurrentDirectory to the temp folder and restore it on dispose. They should call PdfConcat with delete set to true and PdfCombine with bare names. Then they should check the page counts of the files that land in that folder, and check that the concat source was deleted.